The mail transport names ("Smtp", "Graph"), the Graph auth modes ("Secret", "Certificate") and the admin-log categories ("Settings", "Mail", "User") are written out as string literals in many places: settings loading, the settings page, the mail queue, the notify and users pages. If one copy is mistyped or changes, the values silently stop matching. Each value should be defined in one place and referenced everywhere, with no change in behaviour.

In AppSettings, the database overlay accepts a transport only if it is exactly "Smtp" or "Graph", and an auth mode only if it is exactly "Secret" or "Certificate". Any other value leaves the file setting in place, and the comment notes that matching is case-sensitive. The settings page repeats the same literals for its defaults, for mapping IsGraph and UsesCertificate back to strings, and for normalizing posted values. The Auth default on GraphOptions is another copy. Admin-log calls pass "Settings", "Mail" or "User" as bare strings. Because the literals are duplicated, a typo or a rename in one place quietly breaks matching in the others. I'll add constants on GraphOptions (TransportSmtp, TransportGraph, AuthSecret, AuthCertificate) and on AdminLog (Settings, Mail, User) and point every caller at them. GraphOptions owns these values, so the constants belong there. A separate enum would mean changing stored values and parsing, which this task doesn't call for.

The C# `is A or B` pattern needs compile-time constants, so these must be `const string`, not static readonly fields. The values stay byte-for-byte identical, so stored settings and existing log rows still match, and matching stays case-sensitive. IsGraph and UsesCertificate probably compare against literals too and need a look. Tests should check that "Graph" and "Certificate" still override the file values and that other casings such as "graph" do not.